The wrapper cache never evicts idle TTML wrappers, so they pile up, while a wrapper that is held for a long time can be swept out from under its user. Idle wrappers should age out after their last use, and held ones should never look expired.

Today `LastAccessedTime` on `TtmlWrapperAccessor` returns `_lastAccessed` when `_sem.CurrentCount == 0`, which means the wrapper is held. When the wrapper is free it returns `DateTime.Now`. That is backwards. `RemoveOldWrappers` probably compares this value against an age limit, so a free accessor always looks brand new and is never removed. A held one keeps the time it was taken and can be swept while still in use. The doc comment describes the inverted behaviour, so it is the doc and the code together that are wrong, not just one of them.

The fix is to swap the two branches. A held accessor reports now, and a free one reports `_lastAccessed`, which I believe is stamped on both acquire and release. I still need to confirm that release updates it; otherwise idle time would be counted from acquisition. I would not try to guard eviction separately, because this single property keeps the policy in one place. The comment in `GetOrAdd`'s caller also needs updating, since it justifies running the sweep after `Acquire()`. That ordering still matters: the freshly rented accessor reports now and survives. A test should show two things. A released accessor older than the limit gets removed on the next sweep. A held accessor is kept however old its acquisition is.